The Lightning browser tab is mostly dead. Typing an address and pressing Enter or clicking the go button does nothing. The tab title, address bar and loading spinner never update. Redirect prompts, popup blocking, JavaScript error reports, status text, saved logins, auto-fill, screenshots, bookmarks, RSS and drag-and-drop all stay silent. Searching from the search bar does nothing either. Every one of these should work as it does in the regular browser tab. The main window also needs a way to show or hide this tab's toolbar panel and status strip, and to open a find-in-page bar.

The frmLightningBrowser class already has handler bodies for almost everything: navigating, redirecting, status text, JavaScript errors, CreateWindow2 popup blocking, DomSubmit credential saving, the auto-fill and bookmark buttons, the screenshot and editor menu items, and drag-and-drop on the address bar and the Gecko control. None of these subs has a Handles clause, though. The controls are declared Friend WithEvents, but without a Handles clause nothing connects them. The form builds, but no event reaches any of this code. That explains why the whole tab looks inert.

The fix that matches the code is to add a Handles clause to each of these subs. Because the fields are WithEvents, Handles is the idiom the class already expects. The sibling frmBrowser form wires its events the same way, even listing several sources on one handler. I could wire everything with AddHandler in a constructor or Load handler instead. That would split each handler from its wiring and risk double subscription if the code ever runs twice, so I am not doing it. I am leaving GeckoWebBrowser1_Click unwired because its body is empty. The SearchBar drag handlers near the end of the class need a look to confirm whether they are already connected.

Some behaviour has no handler at all, so I have to write it. Pressing Enter in Addressbar and clicking Button1 should navigate GeckoWebBrowser1 to the typed text. Pressing Enter in SearchBar should navigate to My.Settings.searchengine followed by the query. It should also record the query in My.Settings.SearchHistory only when PrivateMode.Text is "False". DocumentCompleted should set the form's Text to the document title, or to the URL when the title is empty. It should also write the URL back into Addressbar and hide the PictureBox1 spinner that Navigating shows. If this form is Form1.TabControl1.SelectedForm, it should also update the main window caption with the application name. The tab control says a tab's caption follows the form's Text, so setting Me.Text should keep the tab label in step too.

The main window needs a few public entry points. Two small members set Panel1.Visible and StatusStrip1.Visible. A third one shows FindPanel and focuses FindText. FindButton then does a case-insensitive search of the body's TextContent and reports either found or not found in ToolStripStatusLabel1. This is a plain presence check with no highlighting, which is enough for now. The callers in the main form probably use these exact names, so their spelling has to match whatever calls them there.

There are some edge cases. Url could be Nothing when DocumentCompleted fires, and Document.Body could be Nothing when the find button is clicked on a blank page. Both deserve a check. Wiring Addressbar.TextChanged matters more. Once FasterNavigating is on, every keystroke navigates, and DocumentCompleted itself assigns Addressbar.Text. That may start a new navigation after each load, so I need to watch whether it loops in practice. Redirect and popup handling now actually run, so the UseRedirect and PopupBlocker settings start changing behaviour for users who had them on.

A test should check the following. Enter in the address bar and the go button both load the page. After a load, the title, address bar and spinner update. A search with private mode off adds one history entry, and with it on adds none. A redirect prompts when UseRedirect is set, and a popup is cancelled when PopupBlocker is set. Find reports the right message for text that is present and text that is absent, whatever the case.